The picture-upload test checks the receipt file against a hard-coded account ID (60394) and business-unit ID (81). If those configured values change, the test fails even though uploads still work. The assertion should follow the values the upload code actually uses.

Right now the assertion on the receipts file looks for a tab-separated line whose first two fields are the literals 60394 and 81. After those come the DOID 1002, the uploaded file's URL under UploadFiles, 5002, and true. Those first two literals repeat values the upload code already holds as FileUpload.UploadAccountID and FileUpload.UploadBuID. So the test is really checking that two copies of a constant agree, and it breaks whenever someone changes the real setting.

I'll build the expected line from those two members and keep the rest of the literal as it is. That way the test still checks the field order and the tab separators, but the account and BU come from one place. The concatenation should turn them into the same text the receipt writer produces. That is worth confirming if either is numeric and could be formatted differently. The other assertions in this test don't need to change.